When a cutscene is played after a conversation has already run to its end, its dialogue line should still play cleanly. Today that sequence can run into exceptions, and the line may not show or finish properly. The cutscene's line should appear after the conversation's lines, with no exception logged. This matters because cutscenes often follow a finished conversation in normal play.

The cutscene's dialogue line reuses the conversation machinery. After a conversation ends, some node state is probably left empty. PlaySoundNode reads Source.clip.length in its update and passes Source to AudioManager in Begin, both with no null check, so a missing clip throws. DialogueNode compares LipSyncAnim to string.Empty, so a null value still goes into the lip-sync path. When the name has no slashes it sets LipSyncFullName and logs an error but never signals that streaming has finished, which probably leaves the line waiting. I plan to guard Source in both places, use string.IsNullOrEmpty, and call AnimStreamingFinished(null) on the no-slash branch so the line can still go on. I am making these small fixes in place instead of resetting all manager state between a conversation and a cutscene. The broader reset would touch far more code, and I am not sure it is safe. Other files may need matching guards, and I still need to check them.

The test first plays ExamineBox.txt to the end. It then plays an "Intro" cutscene whose line sets a lip-sync path, an audio clip and an animation, with an end event at 1f. It steps the sequencer to 1.5f and captures Console output while it runs. It pins down that Reader.Lines holds the box lines followed by "Curtain up!", and that the log contains no "Exception".